The deduction case window builds its three document tabs (Gelen Evrak, Giden Evrak, Ödeme Dekontu) with bare numbers 1, 2 and 3 for the document type. Nothing ties these numbers to the domain's definition of document types, so a renumbering in the domain would quietly send documents to the wrong tab. The tabs should take their type values from the domain's document type definition.

Right now the `DeductionCaseWindow` constructor creates each `CaseDocumentsTab` with a hard-coded integer: 1 for incoming documents, 2 for outgoing, 3 for payment receipts. The domain already has a document type enum for deductions, probably `DeductionDocumentType` in `EvvaTix.Erp.Jalraria.Domain.Deduction`, and the desktop data layer stores and filters by that value. The magic numbers only match it by coincidence. I want the tabs to use `DeductionDocumentType.IncomingDocument`, `OutgoingDocument` and `PaymentReceipt`, cast to int.

I'll keep `CaseDocumentsTab` taking an int and cast at the call site. Changing its parameter to the enum would spread into the tab and probably into the data-source calls, and this fix only needs the window. I'll add the using for the domain namespace. Before relying on the names, I still need to check that the enum's underlying values really are 1, 2 and 3. If they are, behavior doesn't change. If they aren't, existing stored documents would move between tabs, and that would be a separate data question. A useful test is that each tab's type equals the matching enum value, so uploads and listings line up with the domain.